The TTC7 protocol layer can end a session but has no way to start one, so a connection made through it never gets past opening. Opening a connection should reach a database given as host:port:sid, //host:port/service or a descriptor, falling back to a default when none is given. It should log the user on, honour internal_logon=sysdba or sysoper in the properties, and leave the session ready for statements and LOBs. Failures must surface as the driver's usual SQLExceptions without leaving a half-open link behind, because callers cannot clean that up themselves.

Today this class documents and implements the end of a session. Logoff only drops the state back to 0 once the logoff reply is read and the link is closed, and handleIOException tears things down on failure. Nothing here brings the state up, opens the network link or creates the per-session call objects (Oopen, Oall7, Oclose, the LOB messages and so on) that later operations rely on. So I need a logon override that returns the DBConversion the rest of the driver works with.

The order follows the wire protocol. I call connect with the database string and properties, then run the TTIdty exchange to settle data types. Next come two O3log rounds, built with the codes 81 and 82. The first sends the user name plus client details (terminal, program name, machine name, process id) and must return AUTH_SESSKEY. If the server gives no session key, I raise error 401 rather than going on with nothing. The helper in oracle.security.o3logon derives the session key and the encrypted password. The session key also goes to the NSProtocol layer through setO3logSessionKey. The second round repeats the client details with AUTH_PASSWORD placed first. After that I read the server version with Oversion and build the call objects. I set state to TTC_LOGGEDON only at the very end, so a failure partway never leaves the object looking logged on.

I check the input first, inside lock(this) like the rest of the session handling. A positive state means this object already has a session, and I report that as 428. A null user or password is 433. A null or empty database string falls back to DEFAULT_CONNECT_STRING, and a null info becomes an empty Properties so that getProperty is safe. I reset LOGON_MODE to 0 on every call so an earlier sysdba attempt does not carry over. I compare internal_logon case-insensitively against sysdba and sysoper, and any other value just means a normal logon.

For errors I considered leaning on handleIOException, as logoff does. That path is written around an established session, though, and here the state is still 0 when things break. So I catch IOException locally, try to disconnect the link if net exists, and ignore a second IOException from that disconnect. Then I rethrow the original through DBError.throwSqlException, which gives callers the driver's usual I/O SQLException and not a bare IOException. SQLExceptions raised by check_error inside the try are not IOExceptions, so they pass through this handler unchanged.

One thing still needs a look: the cast of net to NSProtocol assumes that connect always installs that implementation. I should confirm it does on every path, and check that DEFAULT_CONNECT_STRING, SYSDBA, SYSOPER and TTC_LOGGEDON have the values the comment promises, for example that the default resolves to localhost:1521:orcl.

Tests should pin down several things. A second logon on a live object fails with 428, and a null user or password fails with 433. An empty database string uses the default. internal_logon values in any case select SYSDBA or SYSOPER, and other values leave the mode at 0. A reply without AUTH_SESSKEY yields 401. An I/O failure during connect or any exchange surfaces as an SQLException, leaves the state unchanged and closes the link. A successful run ends with the logged-on state and a non-null conversion.